Arrivals booked shortly before a resource's checkout time are not treated as part of the same turnover window. Only arrivals at or after checkout are grouped or flagged as clashes. Times on either side of checkout, within the tolerance, should count, so no conflict goes unreported.

IsDeparture and the clash check both subtract two TimeOnly values and compare the result against plus and minus CheckoutTolerance. TimeOnly subtraction wraps around midnight and never yields a negative TimeSpan. So when the arrival is a few minutes before checkout, the difference comes out close to a full day instead of slightly negative. The lower-bound test then always passes and the upper bound always fails. The window is effectively one-sided: only times at or after checkout match. The clash lookup over held bookings has the same problem. It misses an existing booking whose StartTime is just before `from`.

The fix is to convert both operands with ToTimeSpan before subtracting, which gives a true signed difference, and to keep the existing symmetric comparisons. I don't need a new helper for two call sites. One side effect is that times straddling midnight no longer wrap into the window, so the behaviour near midnight is worth a deliberate look. Tests should cover an arrival before checkout within the tolerance, one after, one exactly at each bound, and one just outside.